The special-price removal code in the JTL-Wawi 1.0 data layer names its local query "specilaPrices", a misspelling of "specialPrices". It appears in both RemoveSpecialPrice and RemoveSpecialPrices. The typo makes the code harder to read and to search for, and it sits next to correctly spelled names such as articleSpecialPrices and Context.SpecialPrices. It is part of a wider readability cleanup that replaces unclear local names. The wanted outcome is correctly spelled local names with exactly the same behaviour: the same rows are deleted, and the same condition decides when article links are removed.

Both RemoveSpecialPrice and RemoveSpecialPrices build the same deferred query. They join Context.SpecialPrices to Context.ArticleSpecialPrices on ArtikelSonderpreisId, filter on the article id and project back to the special-price rows. That query is held in a local called specilaPrices.

In RemoveSpecialPrice the code copies the local into query, narrows it by customer group and shop where those are given, and deletes the result. It then deletes the article links only if the unfiltered set has entries and its count equals the filtered count. That check reads the original local twice, so the misspelling appears four times in that method.

RemoveSpecialPrices passes the local straight to RemoveRange. Other methods in the class are getting the same kind of cleanup, such as b becoming openedHere and u becoming storedUser. Fixing the spelling here fits that work.

I am renaming the local to specialPrices and nothing else. The name has to stay distinct from articleSpecialPrices, which holds the link rows, and the new name is still unambiguous. Because these are method locals, nothing outside the methods depends on them, so no callers need to change.

I am deliberately not touching the logic. The query stays deferred, and the Any/Count comparison still runs after the filters are applied. The comment above that check still describes it correctly.

Existing tests for both methods should pass unchanged. A useful test would check that removing one customer group's price keeps the article links while another group's price remains, and that removing the last price deletes the links.